When the save-as-SAS dialog is confirmed with an empty file name, or with a name containing characters that are not allowed in file names, the dialog throws an exception instead of telling the user what is wrong. It should show a plain warning, keep the dialog open with focus on the file name box, and let the user correct the name.

Right now the OK handler checks this.FileName in two places. If it is null or empty, or if IndexOfAny finds any of Path.GetInvalidFileNameChars, the handler focuses textBoxFileName and throws InvalidValueException carrying Language.ErrorMessage.SasFileNameEmpty or SasFileNameInvalidFormat. The throw does stop DialogResult from being set to OK. However, it pushes an ordinary input mistake out of a button handler as an exception. How that appears depends on whatever catches it further up, which I still need to check, and it probably isn't a friendly prompt. Validating user input should not go through exception handling.

I'll replace each throw with a MessageBox.Show that uses the same message text, Properties.Settings.Default.ApplicationTitle as the caption, an OK button and a Warning icon, and then return. Returning early has the same effect the throw had: DialogResult stays unset, so the dialog stays open. Focus still moves before the message appears. The comment explaining this needs to change to match. A test should confirm that an empty name and a name with an invalid character both leave DialogResult unset and raise no exception, and that a valid name still closes the dialog with OK.